A picture shared with a nearby friend does not show up in my chat with that friend. Sharing to a group works, but opening the friend's row afterwards does not show the picture message. When the friend's phone sends back its receipt, the friend's row under that picture should be marked as acknowledged, but it never is. Both should work, so the sender can see what went where and whether it arrived.

When a picture is shared, the code builds a sent-message view model for each selected receiver and calls Add_NewActivity_On_Entity with tempSelectedEntity. For a nearby friend, that entity is a different object from the one the chat list holds in AllGroupsAndUsers, so the activity goes onto an object no chat page ever reads. To fix this, I look up the listed entity by Id and add the activity to that one. If there is no chat with that friend yet, I create one the same way a received message does, through ProcessSelectedContact. The contact comes from ContactSearchVM.SeachContact on the Id with dashes stripped, and if that finds nothing, from the MyInfoViewModel's own MyContact. ProcessSelectedContact currently accepts only ReceivedMsgViewModel, so its parameter needs to widen to IMessageItem so a sent message fits.

For receipts, the MyInfoViewModel branch updates the message status and does nothing more. I find the activity with GetThisActivity(lst[0]), and if it has a Link, I mark every receiver row with the matching ID under images whose URL equals that link. That runs on the main thread, since it touches bound state. For the screen to notice, ImageReceiver has to raise PropertyChanged on IsAcknowledge. The tests should check two things. First, a picture shared with a nearby friend appears in that friend's chat as a row from Me with the upload URL. Second, after the friend's chat exists and a second picture's receipt returns, the friend's receiver entry reads IsAcknowledge true in the view model.